The texture menu drawing code spells out angles by casting System's Math.PI to float at each rotation passed to spriteBatch.Draw. The same code should express these angles with the framework's float pi constant, so rotation values read consistently across the menu classes and the scattered casts go away.

Right now the arrow-head strokes are drawn by calling spriteBatch.Draw twice with a rectangle anchored at p2, 20 wide and height - 1 tall, at rot plus and minus (float)Math.PI / 8. The result is correct. The issue is style and consistency: Math.PI is a double, so every angle needs a cast, and the cast binds before the division, which is easy to misread. MathHelper.Pi is already a float and fits the XNA-style Draw signature directly, so I'll use rot + MathHelper.Pi / 8 and rot - MathHelper.Pi / 8.

The numeric value should match to float precision, so the rendered output shouldn't change in any way that matters. The option-arrow drawing elsewhere in the menu gets the same treatment, using MathHelper.Pi and Vector2.Zero. I still need to check any other (float)Math.PI uses in the project. There's no behaviour to test beyond a visual check that the arrows are still drawn at the same angles.